The save and load code for player data, mode profiles, scores and achievements calls the XML helper methods under the unclear short names `wl` on `TinyXmlReader` and `wq` on `TinyXmlWriter`. Nothing in those names says which call reads a value and which writes one. That makes the serialization code slow to review and easy to get wrong when someone adds a field. Every call site should read plainly as a read or a write of a named value. The XML keys, the values stored and the on-disk format must not change, so existing save files keep loading.

Each serialization routine here pairs a reader path with a writer path over the same keys. The reader side calls `reader.wl(key, out value)` and sometimes uses its boolean result. Examples are the `SelectedGender` check and the early return when `ScoreRaw` is missing. The writer side calls `writer.wq(key, value)` with ints, bools, strings and the `Timestamp`. The same two names appear in the face records, the score records, the player profile fields, `ScoreData.ReadFields`/`WriteFields`, the indexed score list and `AchievementManager.Load`/`Save`. Because the names are unclear, nobody can check that a reader and writer agree without first remembering which letter pair means which direction.

The fix is to give these overloads descriptive names, `Read` on `TinyXmlReader` and `Write` on `TinyXmlWriter`, and update every caller. A thin wrapper or extension method that forwards to the old names would also work. I'm not doing that, because it leaves two names for one operation, and the short names would keep spreading into new code. A straight rename keeps a single vocabulary. The reader already exposes descriptive methods like `TestStartElement`/`TestEndElement`, and the writer has `StartElement`/`EndElement`, so `Read` and `Write` fit alongside them.

The rename must be behaviour-neutral. Keys such as `"SelectedGender"`, `key + "Skin"`, `"bWTD" + i` and `"LiZT" + i` stay exactly as they are, and so does every cast, like `(int)mode.Gender`. Return values still matter at the call sites that test them. `Read` must keep returning whether the key was found, so the early return in `SerializeScoreRecord` and the gender guard behave as before. The achievement logic depends on a count of zero keeping the current array, and that has to keep working. I also need to confirm that every overload renames together: int, bool, string, and whatever type `Timestamp` and the `out` fields use. If one overload is missed, the call may silently bind to a different overload through implicit conversion instead of failing to compile. I should also check that the helper classes have no existing `Read` or `Write` members with conflicting signatures.

Beyond this file, the method definitions on the two helper classes must change. So must every other caller: the player profile, `ScoreData`, the score dictionary serializer, `AchievementManager`, and any remaining files the compiler flags. A project-wide search for `.wl(` and `.wq(` should come back empty afterwards, apart from unrelated members that happen to share those names. Those need a careful look rather than a blind replace.

For tests, the useful pin is a round trip. Write a mode profile, a score record and an achievement set with `Write`, read them back with `Read`, and assert the fields match. A stronger check compares the bytes produced against output from before the rename, or loads a save file written earlier, to confirm the key names and format are unchanged. A missing-key case should still return false from `Read` and leave the score record untouched.